This class's comments still carry "issue 6" and "issue 7" block markers and "end of the issue … block" lines, plus an unused System.ComponentModel import. These bits of history mean nothing to a later reader and make the file noisier. I want plain section headings and no dead imports.

The class in namespace torrelio is split into two regions by banner comments. One banner reads "画面・項目 (issue 6)" and the other "セッション・スクリプト・一覧 (issue 7)". Each region ends with an "end of the issue N block" comment, and blank lines pad between the two. These markers point to tracking that the code itself does not explain. The closing comments also duplicate what the next heading already says. I'll keep the Japanese section titles, since they still help navigation, and rewrite them as single dash-style dividers without the issue numbers. The end-of-block comments and the extra blank lines can go.

The using System.ComponentModel line looks unused. Nothing I'm about to touch refers to its types, but before removing it I still need to search the rest of the file for attributes or types from that namespace. Behaviour stays the same, so no test is needed beyond the project still compiling cleanly once the import is gone.